Comparers created with the parameterless constructor, such as ParametroParteOFComparer and the other entity comparers, do not reliably pick a real column to sort by. They should default to an actual defined column of their enum, so that sorting with a default comparer works instead of failing.

Right now the parameterless constructor of ParametroParteOFComparer leaves whichComparison at its default, which is the numeric value 0 of ParametroParteOFColumn. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If the enum has no member with value 0, ToString yields "0", which matches no property of ParametroParteOF, and the comparison breaks. The existing comment calls this "the enum's default member", but that member may not exist.

I set whichComparison in the constructor from Enum.GetValues(typeof(ParametroParteOFColumn)).GetValue(0). GetValues returns the members ordered by their unsigned magnitude, so this gives the lowest defined member unless the enum has negative members. I prefer it to hard-coding a member name in each comparer because it keeps working if the enum changes. The same one-line fix goes into every sibling comparer's parameterless constructor, and I update the comment to say "first (lowest) defined member". A test should build a default comparer for an enum without a zero member and check that it sorts by that member's property.